When the player walks out of a trigger zone, the story it started is killed. If the player then walks back in and hears the line through to its end, the story's end event fires more than once, because the killed run still reacts to the end. Anything hooked to a story's end, such as a door opening or a quest advancing, then runs twice. Each completed story should end exactly once, and a killed run should add no end of its own.

When a story is stopped and its manager is not null, the code calls m_manager.Kill() but leaves its OnEnd handler subscribed to m_manager.onEndStory. The trigger zone probably reuses the same manager on the next launch. If so, the handler from the killed launch is still attached when the new launch finishes, and the story's onEndStory fires once for each launch. It may also fire if Kill itself raises the end event. My fix is to unsubscribe with onEndStory -= OnEnd just before Kill(). Doing it before the call covers both cases. I prefer this to adding a "was killed" flag inside OnEnd, because it keeps the subscription lifetime matched to the launch and leaves no stale listener behind.

The existing trigger zone test already walks the player in, checks that the line is offered, walks out, and checks that onKillStory fired. I'll extend it. The test will keep the offered IFictionObject itself instead of its string, so it can pass that object to manager.Select. It will give the story an onEndStory UnityEvent that counts calls. It will then walk back in, wait for the offer, select it, and wait until the count is above zero. After that it takes one more Host.Step(), so that a late second firing would also be caught. Finally it asserts the count is exactly 1 and that there are no errors.